Enemies caught near a vortex can be thrown past its centre. Close in, the per-frame pull can be longer than the horizontal distance left, so they overshoot and bounce around the middle instead of settling there. The pull should bring them in and stop at the centre.

Right now each frame I flatten `distance` (y = 0), normalize it, and move the target by `Mathf.Min(5.0f, radius/currDist)` while `currDist` is between 1 and `radius`. Near the centre that step gets large: with radius 15 at a distance of 2 it moves 5, though only about 2 metres are left. The target ends up on the far side, and the pull then throws it back. Only the size of the step is wrong, not its direction, so I keep the existing cap and add one more limit. The step must not exceed the flat distance left. I read that length just before `distance.Normalize()`, because it is lost after. I use the flattened length and not `currDist`, because only horizontal movement happens here and `currDist` may not be that same flat distance. If the flat distance is zero, the normalized vector is zero and the target simply stays put.

The existing vortex test starts the grunt at 8 m, where the pull probably ends inside the last metre anyway, so it never hits this overshoot. I am turning it into a theory that also starts at 3 m. From there a full capped step would go past the centre, so the test checks the clamp. The rest of the vortex behaviour is unchanged, so the test should still pass for both starting points.